The build-category patch code that filters pieces and wraps the first piece list is hard to read and review. Its locals have meaningless names such as hashSet, item2, component3 and list. Its null checks wrap Unity objects in double casts, for example `(UnityEngine.Object)(object)component == (UnityEngine.Object)null`. The same cast noise appears in the material-fixing helpers. I want these spots to read like ordinary hand-written C#, with descriptive names and plain null checks. Behaviour must not change at all: which pieces each category shows, their order, and the guard against wrapping twice all stay as they are.

The filtering method builds `resultOut` in one of three ways. If `pieceTable.m_pieces` is null, it walks `m_availablePieces` directly. If `tagId` is -1, it collects only the repair and remove pieces from `m_pieces`, then fills the groups in `Labels` order. For any other `tagId`, it keeps repair and remove pieces plus those whose `ClassifyMivorioBuildCategory` result matches. Each path that walks `m_pieces` tests availability through a local called `hashSet`. Each of those also checks for null twice, once on the GameObject and once on the `Piece` component. The second check casts through `object` to `UnityEngine.Object` on both sides. The Awake patch reads `PieceListsField` into a local named `list` and replaces element zero with a `MivorioUsagePieceList`, but only if that element isn't already one.

None of this is a functional bug. The problem is that names like `item3` and `component2` hide what each loop iterates over. The double casts make every condition twice as long as its logic needs. When I review the category rules I have to decode the casts before I can see the actual filter.

I will rename locals after their roles: `availablePieces` for the set, `prefab` for entries of `m_pieces`, `piece` for the component, and `pieceLists` for the reflected list. I will write the null checks as `piece != null` and `prefab != null`. The alternative is to keep the explicit casts as a visible reminder that Unity's overloaded equality is involved. I reject that because the overload already applies with a plain comparison, as long as the static type derives from `UnityEngine.Object`. For `GameObject` that is certain. For `Piece` it is probably a MonoBehaviour, and I will confirm that before relying on it. If it were not a `UnityEngine.Object`, dropping the cast would quietly change destroyed-object handling. I will also turn `!(x == null)` into `x != null`, which gives the same result under Unity's paired operators. The material helpers get the same cleanup. In one helper, `asset is GameObject ? (GameObject)asset : null` becomes `asset as GameObject`, which returns the same value.

Reusing names needs a scope check. `prefab` and `piece` are now declared in several sibling loops: the repair/remove loop, the nested loop inside the `Labels` iteration, and the final loop after the early returns. Each declaration lives only in its own foreach or block, and no enclosing block declares the same name, so C# should accept it. I will let the compiler confirm that. The comments about null `m_pieces` ordering, the meaning of a null available set, and the double-wrap guard still apply, so they stay.

The conditions must stay exactly the same. That covers the `availablePieces == null ||` shortcut, the `!piece.m_repairPiece && !piece.m_removePiece` exclusion in the grouped path, and `ClassifyMivorioBuildCategory(piece.name) == i` versus `== tagId`. I must not reorder any clause, or the null check could stop guarding the member accesses that follow it.

A test should pin down the contents and order of `resultOut` in each of these cases: null `m_pieces`, `tagId` of -1 with some pieces unavailable, a specific `tagId`, and a null available set. It should include null prefabs and prefabs without a `Piece` component. It should also check that running the Awake patch twice leaves exactly one `MivorioUsagePieceList` at index zero, with no nested wrapper.